The language-check method in MenuControl is spelled CHeckLanguage. That stray capital makes it awkward to search for and easy to mistype. The same kind of misspelled name also shows up in a few other game scripts. I want the names fixed and the menu to behave exactly as it does now.

MenuControl has a private method, CHeckLanguage, that sets the four language labels and the highlight from the saved KeyLanguage value. A value of 0, which is also the default, selects the first language. Any other value selects the second. Three places call it: the setup code that wires the buttons, SelectLanguage1, and SelectLanguage2 (which saves 1 and plays the click). Because the method is private and has no other callers in this class, I can rename it to CheckLanguage and update those three calls with no effect on anything else.

I leave the method body alone, including the PlayerPrefs handling and the order of save, click and refresh, so behaviour stays identical. Other scripts have similar misspellings (SpanwO, workldPos, _temPosArrElement, temp1/temp2), and I rename those in the same pass. There is nothing new to test. A compile, plus a check that both language buttons still refresh the labels, is enough.